When a MetadataExecption is serialized, for example when it is passed across a service boundary, its ErrorCode, Description and MetadataObject values are lost. On the receiving side these fields come back empty. They should arrive intact so callers can see which metadata object failed and why.

MetadataExecption already has the protected serialization constructor taking SerializationInfo and StreamingContext. Right now that constructor only hands off to the base class. Nothing writes ErrorCode, Description or MetadataObject into the SerializationInfo, and nothing reads them back. So the base Exception state such as the message survives a round trip, but these custom properties are reset to their defaults. The remedy has two halves. I override GetObjectData, call base first, then add each property under a fixed key. The constructor then reads the same keys: GetInt32 for ErrorCode and GetString for the other two.

The key names must match exactly on both sides. If a key is missing, SerializationInfo throws, so the two halves have to be in place together. Null strings are fine, since AddValue and GetString both handle null. A test should round-trip an instance through a formatter and check that all three properties, plus Message, come back equal.